The source settings form has three problems. When Esi is switched off, the Xpath row disappears entirely, while the Esi setting's own handling only hides the content, so the layout jumps and the two behave differently. Clearing the proxy port or server port box can crash the form instead of treating the empty value as "no port". Opening the file browser when the current source path is relative also crashes instead of opening with default settings. All three should behave consistently and without errors.

In the source-change handling, the Xpath layout item gets its Visibility set to Always or Never from source.Esi. The comment there says this differs on purpose from the Esi handler, which only hides Xpath's content. That inconsistency is what makes the form reflow when Esi is toggled. I'll match the Esi handler: keep _lciXPath.Visibility at Always and drive ContentVisible from source.Esi. That way the row and its caption stay in place and only the editor goes away. Removing the row is the other option the code suggests, but it is exactly what causes the mismatch. The comment needs rewording to describe the new behaviour.

Both port handlers, TextEditProxyPortEditValueChanged and the server-port handler, call EditValue.ToString(). When the editor is cleared, EditValue can probably be null, and then this throws before TryParse ever runs. Using EditValue?.ToString() passes null to int.TryParse, which returns false without throwing. Execution then falls through to the same path that "" already takes, so an empty box and a null value are handled alike. The rule in the comments still applies: a positive number is stored, while zero, empty or non-numeric input means no port.

In the browse dialog, the comment claims that new Uri's error for a relative path is an ArgumentException subclass. It is actually UriFormatException, which derives from FormatException, so the existing catch misses it and the exception escapes. I'll add a separate catch for UriFormatException next to the ArgumentException one, since Path.GetFullPath can still throw ArgumentException. Both catches leave the dialog at its defaults. I'll also correct the comment.

Tests should cover these cases. Toggling Esi keeps the Xpath item visible and flips only its content visibility. A null EditValue on either port editor stores null without throwing, and "8080" still stores 8080. A relative SourcePath opens the browse dialog without an exception.